In the live ticker's add-action dialog, a failed save is silently ignored. The dialog still reports OK on close as though an action were stored, and the user gets no sign that anything went wrong. Closing should report OK only after an action has really been stored, and a failed save should show the user an error.

In the non-save branch, ActionAdded is set to true before the try block even runs. The storing call sits inside a try whose catch is empty. So if storing the action throws, the exception vanishes and ActionAdded is already true. Closing the dialog then reports OK with nothing saved, and the user never learns there was a failure. The comment's intent is that any one stored action makes the dialog report OK, even if later saves fail. That intent is right, but the flag is set too early to honour it.

I'll move the assignment to just after the store call inside the try, ahead of the sequence-id 8/9 statistics reset and the OnDataSaved event. A throw from the store then leaves the flag as it was. A successful earlier action still keeps it true, since nothing resets it. A failure in the later reset or event code could still leave it true, but the action was stored, so that is correct. In the catch I'll show a MessageBox with ex.Message, using the "txt0165" resource text as the caption, with OK and an error icon.

A test should pin down these cases:
- A store that throws leaves ActionAdded false and shows the error.
- A store that succeeds followed by one that fails still reports OK on close.